The fight test confirms that the computer opponent shoots on its own, but nothing checks the merge feature. When a player's merge points are full, a merge button should appear, and tapping it should spend the points on its rune. A regression there would go unnoticed.

The existing fight test sets up a game, lets the computer shoot within 45 frames of `game.Run`, and stops there. Merging is player-facing and untested. The UI side lives in `FightTopUI`, reached through `GameWidget.instance.fightTopUI`, and it holds a `margeBtns` list (the spelling is unclear but that is the field name). The state side is `me.roleMage.magePoint` compared against `myNeedPoint`. I'd rather not wait for points to build up through play, which would be slow and flaky, so I set `magePoint` straight to `myNeedPoint`.

The test should pin down two things. First, within a short run of 3 a button becomes active in the hierarchy; I check `activeInHierarchy`, not mere presence in the list. Second, a `Device.Click` on that button lowers `magePoint` below what it was just before the tap. I record the value after the button shows up, in case the UI step changes it. I check for "less than" rather than an exact amount, because how much a merge costs probably depends on the rune.